Opening a saved script does not restore the separator prefix text or the two page-delete options ("delete barcode page" and "delete blank page"), so the user has to set them again each time. Also, the program should look for its licence file in its own folder, the same place activation writes it, even when it runs under a host process.

Today frmApp builds the licence path from the directory of the current process's main module. When the program runs under a host, such as a runtime launcher or a test runner, that is the host's folder, not ours. Activation writes tnj.lic into AppDomain.CurrentDomain.BaseDirectory, and the Scripts dialog saves there too. So I'll use Path.Combine with BaseDirectory here as well, so both sides agree on one location. I won't change how the key is checked.

In LoadSettings, chkPrefix, tbBlank and the other controls are restored, but Prefix, DeleteBC and DeleteBlank never are. I'll set txtSPrefix.Text after chkPrefix.Checked, because unchecking chkPrefix clears the text through its CheckedChanged handler. I'll set the two delete checkboxes before the radio buttons, whose handlers only enable or disable those controls. I should still confirm that no handler changes their Checked state. The test should save a script through GetSettings, serialize it, then deserialize and run LoadSettings. It should assert that every TIFFITEM field comes back equal.